The task sync code that reconciles Outlook tasks with ZallaLio is hard to read and maintain. Local names such as `gofResult`, `cnew`, `ccontinue` and `osc` say nothing about what they hold. The `gofResult` name seems to come from some other kind of item, and the two flags that decide between creating, importing and overwriting are especially easy to misread. There are also leftovers that do nothing: a first-item fetch whose result is never used, a redundant cast and a roundabout one-element array. The code should read clearly, with no change in how sync behaves or in which dialogs users see.

The sync routine opens the task folder, builds a hashtable of Outlook tasks and then works through server and Outlook items. Along the way it makes a number of decisions, and for each one it may show a Conflict dialog. The logic is sound, but the names hide it. Every place that fetches a server task stores the result in `gofResult`, although it is a `ZallaLioService.GetTaskResult`. In the new-on-server path, two booleans, `cnew` and `ccontinue`, together pick one of three outcomes. When `cnew` is true, a task is created in Outlook. When both are false, the chosen Outlook task is overwritten with the server version. Otherwise the Import branch pushes the Outlook copy to the server. The comments already have to spell out what "cnew=false and ccontinue=true" means, which is a sign that the names are doing no work.

I plan to rename them so that the code says what the comments say. `gofResult` becomes `gtr` (get task result) in each of its separate block scopes. `cnew` becomes `create` and `ccontinue` becomes `import`, because `ccontinue` is only ever read when `cnew` is false, and then it is true only for the Import path: it starts true and is set from `cf.Result == ConflictResult.Import` or forced true on an exact single match. `osc`, which holds a `TaskItem` built from an Outlook item, becomes `outlookItem`. `import` and `create` are not C# keywords, so no escaping is needed. The comment about the exact-match shortcut gets updated to use the new flag names. I am keeping the flags rather than replacing them with an enum. That would be clearer still, but it would change the control flow around the dialog result, and I want this step to carry no risk to behaviour.

There are three small cleanups along the way. In `PossibleMaps`, the exact-match return builds an array, assigns one slot and returns it; an array initializer does the same thing in one line. The cast on `oNs.GetDefaultFolder(...)` to `MAPIFolder` is probably redundant, since `GetFolderFromID` is assigned to `oTasks` with no cast. The compiler will confirm whether the return type allows dropping it. Finally, `oTask` is taken from `oItems.GetFirst()` right after the folder is fetched, but nothing reads it, so it goes.

The one place where behaviour could quietly change is that `GetFirst` call. On an Outlook `Items` collection, `GetFirst` also positions the internal cursor. If the loop that fills `outlookTasks` relied on `GetNext` without calling `GetFirst` itself, removing it would skip or break enumeration. That loop still needs a look to confirm that it starts its own enumeration. The other reader of the task folder has the same dead `GetFirst` initialisation of `taskItem`, and it should get the same treatment. There the variable stays declared but is no longer initialised, so its first use must be an assignment, or the compiler will reject it.

Since every renamed variable lives in its own block, each rename has to be applied to all uses within that block: the conflict dialog, `UpdateOLTaskWithSM`, `CreateNewTaskInOutlook` and the `ZallaLioGuid` assignment. A missed one will fail to compile rather than bind to something else, which makes the rename fairly safe.

Tests should pin down that nothing observable moves. An exact single match must still be linked with no dialog and take the Import path. A dialog answer of New must create an Outlook task. Import must push the Outlook copy, and any other answer must overwrite the selected Outlook task and map it to the server guid. An exact match in `PossibleMaps` must return a one-element array holding that item. The folder read must still visit every task in both the default folder and a configured folder.